In PresentInfoItem, the weapon_sk branch stores the weaponSmelt returned by DataManager.weapon.getSmelt in a variable called chara. That name misleads readers into thinking it is character data. The code should read clearly, with no change in behaviour.

For TreasureKind.weapon_sk, the current code fetches a weaponSmelt with DataManager.weapon.getSmelt(_info.data.id). It stores it in a local named chara, null-checks it, and reads rarity and name from it to fill _charaTexName (through the smelt icon format) and txt. The name chara probably comes from the neighbouring character path, which uses _charaTexName and a character icon format. Keeping it here suggests the object is a character record when it is really a smelt record. I'll rename the local to smelt and update its three uses.

This is a pure rename in a local scope, so behaviour stays identical. The null check, the rarity-based texture name and the else fallback are unchanged. I'll leave _charaTexName alone, since it is a field and other code probably relies on it. A rename needs no new test. Existing display of weapon_sk presents just has to keep working.